If a rule, or one branch of an if-action inside it, is edited while that rule is running, the run breaks. For example, an action gets added while the rule is still waiting. Editing rules in the editor while the engine is live is normal. The engine should let such edits go through without disturbing the current run. The current run finishes with the actions it started with, and the edit takes effect from the next run.

Today RuleEngine walks rule.Actions directly with foreach, and IfAction does the same with the chosen branch list, Then or Otherwise. Either run can stop at an await, for example in a WaitAction. If someone adds to that same list before the run resumes, the enumerator is probably invalidated, and the next step of the loop throws. The rule then dies partway through. The fix is to take a snapshot with ToArray before looping, in both places. The run keeps its original action sequence, and the edit shows up on the next firing. I prefer this to locking the collections or making editors wait for running rules. A snapshot costs little and keeps editing independent of execution. It also gives clear semantics: a run uses the version it started with. Other actions that loop over child lists, such as LoopAction, probably need the same check.

The existing engine test already chains an if-action, loops, a wait and a RunRuleAction. I'm changing it to keep references to the IfAction and the rule, and to put a WaitAction in the Otherwise branch, so the run yields inside the branch. While the run is pending, the test adds a "Late" SetOutputAction to the branch and to the rule. It then asserts that the recorded calls stay exactly as before, with no "Late" output, and that the variable still ends at 2. This pins down both that nothing throws and that edits made mid-run don't join the current run.